The class in IxraLio.IO that wraps a MemoryStream for endian-aware binary reads and writes is called `BraraTro`. The name says nothing about what the class does. Anyone reading the FBX, glTF, Alembic, TGA, QB or QEF code, or the tests, has to look the type up before they can follow the code.

Please rename it to `BinaryStream` everywhere it is declared or used. Its behaviour must stay exactly the same, including the fixed byte order, both constructors and the read and write methods. The rename should make the I/O code easier to read and to find with search.

Today the I/O layer is built around a class named `BraraTro`. It wraps a MemoryStream and fixes an `Endian` at construction, and that byte order applies to every multi-byte value. It has two constructors. One takes an initial size, with a default of 512. The other wraps an existing byte array without copying it, so writes cannot grow past that array's length. The FBX document writers and loaders take it as a parameter, and so does the TGA loader, while the glTF, QB and QEF importers and several test classes construct it. The name is unclear, so every signature that uses it hides what the parameter is.

The problem is only the name, and the cure is a straight rename to `BinaryStream`, which describes what the class is. I considered keeping `BraraTro` as a thin subclass or alias for compatibility. The class is only used inside these projects, though, and a leftover alias would keep the unclear name alive. A clean rename is simpler. I will also move the declaration to a file that matches the new type name, so the name can be found by search.

The constructor signatures, the `Endian` field and the `InternalBuffer` setup stay exactly as they are. Only the identifiers change, so no behaviour should shift. One thing I still need to check is whether `BinaryStream` clashes with any other type brought into scope by `using` directives in the files that touch it. I don't expect `System.IO` to define one, but an ambiguity would show up at compile time, so the build will tell me.

In this test file, the `BraraTro_ByteOrder` test becomes `BinaryStream_ByteOrder`, and each construction switches to the new name. That covers the little- and big-endian writers, the reader over the big-endian bytes, the zlib FBX fixture, the Alembic round trip and the glTF ASCII and binary round trips. Outside this file I need to update the `FbxDocument` write and load methods and `TGAImage.Load`. The importers that build a stream from `File.ReadAllBytes` need the same change, as do the glTF/FBX and PLY/Alembic export tests. Other loaders such as the Alembic and glTF documents probably take the type too and need the same edit. I will search the whole solution for the old identifier, including comments and doc strings.

No new test is needed, because the existing ones already pin the behaviour. The byte-order test checks the little-endian bytes 4, 3, 2, 1, 0xFE, 0xFF for a uint32 and an int16. It checks the big-endian encoding of 1.5f as 0x3F, 0xC0, 0, 0, and that reading past the end throws EndOfStreamException. The Alembic and glTF round-trip tests make sure those formats still load what they write through the renamed type.

The only edge case is a reference I might miss, such as an ad-hoc use in a tool, sample or doc comment. The compiler catches code references. A text search catches the rest.